Bill rows (XmItem) cannot yet tell the evaluation what kind of row they are. Nor can they say whether their price is held to a precision. Their extra attributes from the source XML, such as "定额", "是否归到独立子项" and "序号", cannot be read either. Invalid rows therefore cannot be skipped, and precision-held rows cannot be kept from being marked provisional. The bill/quota and sub-item checks cannot use the XML attributes.

XmItem holds its fields as data members and inherits an XElement from EntityBase, which is the node the row was read from. Nothing reads attributes off that node today. The bill/quota test (IsQdx/IsDex), the own-sub-item test (IsQdDeZx) and the serial number (GetQdXh) all need "定额", "是否归到独立子项" and "序号". I add IsExistedPropValue and GetPropValue on top of XElement rather than copying each attribute into its own field. These are the row's raw extra properties, and a row built without a node simply has none. Both helpers must tolerate a null or empty name and a null XElement. GetPropValue returns null when the attribute is absent, so callers can tell "missing" apart from an empty string.

I also add an XmItemType member using the new XMItemType enum, where 0 means unmarked and QbInvalid is 1. The evaluation can then drop invalid rows. I add two flags, IsLimitedCommPrecision and IsZlbmPrecision, so that CanSetZY can refuse provisional marking when either flag is set. These three are serialized like the other members. Tests should pin down that a type-5 row is a bill row only through its "定额" attribute and not without a node. They should show that the sub-item answer flips with IsQdfOpen and the attribute, that "序号" is derived from BH, and that IsZlbmPrecision blocks CanSetZY.